When the robot boss throws a person and it hits a player, the person should drop at that spot. Today, if the players jump away, the thrown person keeps flying on past where they stood. It should simply fall there, so that a hit ends the throw in a way that looks believable.

In BossProjectiles.FixedUpdate, when playerHit is false the else branch writes rb.velocity = speed * speedFactor on every step. That rewrite exists so physics forces cannot build up on the projectile. For a noRebound projectile, meaning a thrown person, that has already hit a player, gravity gets turned on. The per-step write still overrides whatever gravity and the collision did. So once the player jumps out from under it, the person keeps its original horizontal velocity and sails on. I plan to guard the else branch so it writes velocity only while rb.useGravity is false. Once gravity is on, the body is left to fall. The playerHit branch stays as it is. I check useGravity rather than adding a separate flag because gravity being on already marks this state. Ordinary projectiles, which probably keep gravity off, are unaffected.

The test sets the boss-beaten count so the robot takes enough hits to throw a person. It enables autopilot, starts the boss fight, and waits until it finds a projectile with noRebound and useGravity set. Then both players jump, and after 30 frames the test asserts that the person's x stays below 0, so it has not carried on past the players.